The settings dialog's title-manager button does nothing when clicked, so players cannot reach their titles from the settings. Clicking it should open the titles screen, show the empty state when no title is held, and let the player hide their title, which the core must be told about.

In SettingSysDialogUI, the table that maps buttons to SettingDialogEventType values covers close, change name, change head icon, flaunt and the setting and player-info toggles, but m_btnTitleManaget has no entry. Its clicks therefore probably never raise an event, and the title manager cannot be opened from the settings. The simplest fix is to add the button to that table under the existing TitleManaget event type, the same way its neighbours are wired, rather than attaching a separate click handler. The names TitleManaget and m_btnTitleManaget look misspelled, but they are the existing identifiers, so I keep them. I still need to check that whatever handles TitleManaget actually opens TitleManagerSys.

The test follows the settings flow. It opens the lobby, clicks Sprite_HeadIcon, then clicks Btn_TitleManager, and drains any messages sent so far. It then checks that TitleManagerSys has the "noneHitle" object, which is the empty state when no title is held. Finally it clicks HideTitle and Btn_OK and checks that exactly "hideSmartName" reaches the core.